One instance of the EIP tag-table builder only produces a correct table on its first build. On any later build, records are written at the wrong offsets. Each build should produce the same correct table, so that callers can reuse an instance. The OPC UA builder has the same problem.

The write cursor startPt starts at 32, just past the 32-byte header, and its own comment says it is never reset. The build calls InitialHeader and then AllocateTagByte on the consumed list starting at startPt. The produced records then begin wherever the cursor stopped. On a second build, startPt still holds the position where the previous run finished. The consumed records therefore land past their start address, and the produced records follow them. The header still describes a fresh layout, so the table no longer matches it. I don't want every caller to have to create a new builder for each build. So the fix is to put the cursor back at the start of each build.

I'll set startPt to tagFormat.ConsumedDataBufBegAddr right after InitialHeader. That value is probably the header size, 32, but I'm reading it from the format rather than repeating the literal. That way the cursor and the header always agree on where the consumed data begins. It has to come after InitialHeader, because that call sizes and allocates the buffer and probably fills in that address. The field comment needs to change too, and the OPC UA builder gets the same reset and comment. A test should run two builds on one instance and check that the bytes match what a fresh instance produces for the same lists.